While a recording is playing, the HUD spin is looked up on the resource-type enum, even though `resourceCounters` is indexed per counter. So the icon that turns is probably not the reel counter's. The reel icon should spin while playing and reset when stopped. Separately, the boolean parameters on the show/lock/enable setters of `GUIControllerV2` use a mix of names and should read consistently.

In the play-state update, `resourceCounters` is indexed with `(int)GUIResourceType.COLLECT`. It checks that slot's `counterIcon`, reads its `localEulerAngles`, spins it while `isPlaying` and sets z to 0 otherwise. The array holds per-counter entries, so indexing it through a different enum relies on the two enums sharing numeric values, which is fragile. It probably picks the wrong icon. I'll index all three accesses with `(int)GUICounterType.REEL`, the counter that should visibly turn during playback. I'm keeping the spin and reset logic as it is. Adding a mapping between the two enums would hide the same mistake rather than remove it. I also still need to check whether the inline comment's "collect counter" wording should now say reel.

Alongside this, I'm tidying the bool parameter names across the partial class: `isAv` becomes `on` in `SetAbilityAvailable`, and `toShow` becomes `show` in `SetNextSelectionHotkeySection`. Other files get matching renames, such as `SetFatigueLock`, `ShowMasterKey` and `ShowFinalTapeSection`. Positional callers are unaffected. Any call site that passes these arguments by name, for example `toShow:`, will stop compiling, so I need to search for named-argument uses. A test should pin down three things: while playing, only the reel counter icon's z rotation advances; when stopped, it returns to 0; and other counters' icons stay untouched.